Truncating a fish weight to two decimals sometimes loses a hundredth. A weight that reads 2.35 comes out as 2.34. Displayed and saved weights should keep the digits the player sees, cut but never rounded, so that 2.379 gives 2.37 and 2.35 stays 2.35.

Today `Truncate` widens the float to double, multiplies by 10^digits and calls `Math.Truncate`. A float such as 2.35 is really stored just below 2.35. In double precision that shows as 234.99999… after scaling, so the result drops to 2.34. Adding a small epsilon before truncating would fix that case, but it could push other values over a boundary they should not cross. Instead I convert the float to decimal. That conversion keeps only about seven significant digits, which is roughly the decimal value the float prints as. Truncating in decimal and converting back through double then gives 2.35 for 2.35 and still 2.37 for 2.379. Negative values still truncate toward zero.

One edge case needs care. Casting NaN, infinity or a float beyond decimal's range to decimal throws, where the double path did not. Fish weights are probably small, finite values, but that is worth keeping in mind. Other `Truncate` helpers, such as the ones in `UserDetails` and `Leaderboard`, probably need the same treatment, or the leaderboard and saved values will disagree; I still need to check them. A test should pin down that 2.35 stays 2.35, that 2.379 becomes 2.37, and that a negative value truncates toward zero.